The dungeon-entry test leaves the game in an unsettled state. It pushes the return to the main city before the dungeon scene has finished loading, and it waits only for loading to stop, not for the main city to actually be the current scene. Tests that run later, such as the new monster-siege test, can then start while a scene switch is still in progress. The test should confirm each scene has fully loaded and let the switch finish before it hands over.

Right now, after entering the dungeon, the test checks curDungeonId and mapCode and then pushes APPEAR_MAP_PROPERTY for "1001" straight away. The dungeon scene "2001" may still be loading at that point. On the way out, it calls RunFramesUntil with only !LoadSceneManager.Instance.isLoading and ignores the result. That condition can be true before the "1001" load has even begun, or true because "2001" has just finished. In both cases the test gives no sign of it, and leftover scene work bleeds into whatever test comes next. Tests that share singleton state through GameHarness, like the monster-siege one, would then see a half-switched world.

So I'll first wait until loading is done and sceneId is "2001", and assert on that before leaving. Then I'll wrap the exit wait in Assert.True and make it require sceneId == "1001" as well. Even after the load flag clears, the scene-change flow probably needs a few more frames. There is no hero entity here to put back in place, so no condition fits. I'll just run a fixed 10 frames with RunFramesUntil(() => false, 10) before hiding all UI and showing LoginView.